Local variables in the CivilDataShortcut code are declared two ways. Most are written with their type spelled out, but a number of them, mainly the StringBuilder buffers handed to the native ODMA calls and a few collections, dialogs and working-directory objects, use implicit `var`. The mix makes the code harder to read, especially where a buffer's type and size matter for the native call it feeds. Every local in these files should state its type explicitly so the style is uniform. Behaviour, buffer sizes and return values must stay exactly the same.

Right now the DMS service class declares its interop buffers with `var`. Examples are `odmaId` in ImportDocument, GetOdmaidByFilename and the reference lookup, `path` in GetFilePathByOdmaid and CopyOutDocument, `folderOdmaId` in GetDmsLocationByFolderPath, and the `moniker` buffers in GetFolderMoniker and GetFileMoniker. Most of those buffers then go to NativeMethods calls along with `path.Capacity`, `moniker.Capacity` or a literal 255. Nearby locals in the same methods are already typed explicitly: `int folderId`, `int mode`, `IntPtr handle`. The folder-selection helper, the dialog hook and the import routine have the same mix. `uint flags`, `string dmsFolder` and `DataShortcutProject imported` sit beside `var folder`, `var wd`, `var changedPaths` and `var dialog`.

Nothing is broken. The problem is inconsistency. When I read a native call site I want to see at once that the argument is a StringBuilder. `var odmaId = new StringBuilder(255)` does say that, but the rest of the codebase leans on explicit types. Mixing the two styles inside one method, sometimes in adjacent lines such as `int mode` next to `var path`, makes these files read unevenly. So I'll follow the style the surrounding code already uses.

I could go the other way and switch everything to `var`. I won't. The explicit declarations are already the majority, and for interop buffers the named type is useful documentation. The change is purely about declarations. Each StringBuilder keeps the same constructor arguments: 255 or 1024 for capacity, and in GetFileMoniker and SelectDmsFolder the same initial string plus capacity. So every `.Capacity` passed to native code stays the same. The collections become `List<string>`, `Dictionary<string, string>` and `List<DsResolveItemVm>`, each matching its initializer. `wd` and `local` become `WorkingDirectory`, and `fill` becomes `FileNameHook`.

A few spots need care. The FileNameHook declaration uses an object initializer that sets FileNameToSelect. That works the same with an explicit type, and `fill` still goes into `new WinHooks(fill)` and `fill.ProcessWindow(hWnd)`. The dialog in Resolve has to be written as `Presentation.DsResolve.DsResolve`, because the code already qualifies the constructor that way, probably because the short name is ambiguous in this namespace. I'll keep the exact qualification the `new` expression uses so the type resolves to the same class. In the reference lookup, `path` sits inside the cache-miss branch, and `handle` is declared just before it. Only the declaration of `path` changes there, so the caching into `m_handles` when `m_bCacheEnabled` is set stays as it is. In SelectAndOpenDocuments the outer `selected` list and both buffers change, but the flow does not: success of documentSelectAndOpen, then GetOdmaIdByLocalPath, then the Add.

The same sweep covers the folder-selection and dialog-hook helper, which calls `DmsServices.NativeMethods` directly, and the data-shortcut import code that builds WorkingDirectory instances and the resolve dialog. I still need to search the rest of the project for any remaining `var` locals so the rule holds everywhere. If there is an analyzer or editorconfig preference about implicit typing, it should probably be set to match, so new code doesn't drift back.

Since behaviour should not change at all, the real check is that the project compiles cleanly with no new warnings and that the existing behaviour of these paths is unchanged. Import with and without leaveOut, ODMA id lookup by filename with the folder fallback, moniker retrieval, copy-out, the reference ODMA id lookup with caching on and off, and select-and-open should all return exactly what they did before. A test over GetFileMoniker and SelectDmsFolder would be worth having, because those are the two buffers that carry a preset request string into the native call. That input has to survive unchanged.